Two things in file output break today. When the save record is written, the project title's extension is dropped by assuming it is four characters. A ".galderen" title comes out wrong, and a short title stops the remaining lines from being written. When a combination file is saved for the 胸壁・防潮堤 structure type, its first line is blank, so the type is lost. Both should be written correctly.

When the record file is written, the code takes Left(GALDEREN_FTitle, Len - 4). That only works for a three-letter extension such as ".cmb". For "abc.galderen" it leaves "abc.gald". A title shorter than four characters raises an error that is caught, so the path line never gets written. File_Open_SetFMenu strips the extension, so I'll cut at the last dot with InStrRev in the same way. I still need to check what happens when a title has no dot. InStrRev then returns 0, and Left with -1 would probably raise. That case is worth a look, or a test.

In the combination writer, the Select on the structure type stops at Case 6. A code of 7, which the test reaches through Opt_gm0017 for 胸壁・防潮堤, leaves WC empty, so the first line is blank. I'll add Case 7 with the same ValToStr formatting and drop the comment that calls a blank line expected. A test should check that the first line is exactly ValToStr(7, "0", 11) & "     $胸壁・防潮堤" and that the file still loads back.